When the card-migration table is loaded for the bank-response review, each row's client data comes out wrong or empty. The document number does not match the client who owns the matched invoice. Operators reconcile card charges by that document, so a wrong one breaks the review. Each loaded row should carry the invoice's own client. The helpers that read this table and that check whether an account was already processed for a date need test coverage.

In ClsRendiciones, the loop that builds the migration rows works inside a With block on each row. It fills the row's Entidad with FillByEntidad(.Factura.entidad_id, …). The invoice actually looked up for that card line is held in vFactu. The row's own .Factura is probably not yet populated at that point, or holds a different invoice, so the entity gets filled from the wrong id. vNDoc then comes out blank or belongs to someone else. Re-filling .Factura earlier would also work, but it is a wider change. I will pass vFactu.entidad_id, the invoice that was just resolved, which is the narrower fix. I still need to check whether anything later relies on .Factura being set.

The test should build a real scenario through the BD helpers. That means a client with one quota on account 11410044, a payment switched to forma_pago_id 10 and linked in pago_ctacte, a tarjetaclientes row mapping DNI to folio F34, and a tarjetavisa line with status APLICADO. After CargarTablaMigracion, the row for that card number should have Confirmado "SI", CuentaConvenio "11410044" and vNDoc "34000555". The last assertion is the one the entity fix makes pass. I will also pin Arch_procesado. It should be true for the date the quota falls due and false for the next day, which probably reflects the due date ClienteConCuotas assigns. That fixes its meaning: an account counts as processed for a date when it has ledger lines due that day.